The queue status filter in the host form compares against bare numbers (0, 1, 2, 3) for queue statuses, so nobody reading it can tell which status is which. Make it read as Pending, Sent, Failed and Processing so it is clear and stays consistent with the rest of the queue code. The filtering itself should not change.

The switch on cmbQueueStatusFilter.SelectedIndex narrows the fetched queue items by comparing x.Status to literal integers. Index 0 keeps 0 or 2, index 1 keeps 3, index 2 keeps 1, index 3 keeps 2, and any other index leaves the list alone. Nothing in the code says what those numbers mean, and the comment just repeats them. The named status values on CommunicationQueueBLL (Pending, Sent, Failed, Processing) are what these literals stand for, so I will compare against those. I will not make a new enum or a local mapping, because that would add a second definition that could drift out of step. The delete guard in the other form does the same 0/2 check and moves to the same names, so both places agree. I also rewrite the comment in terms of status names.

This only works if the names map exactly: Pending = 0, Sent = 1, Failed = 2, Processing = 3. I still need to check that mapping in CommunicationQueueBLL. I also need to check that the constants have the same type as Status, so the comparisons behave exactly as before. A test should feed items of each status through every filter index, plus one index outside 0–3. It should assert the same subsets as before: Pending and Failed for index 0, Processing for index 1, Sent for index 2, Failed for index 3, and everything for the other index.